The static field that carries the save key between the main menu and the level manager is called `unisc`. The name says nothing about what it holds, so readers have to trace it back to `MainMenu.Awake` to learn that it is the PlayerPrefs prefix for the latest level and the "_lvls" list. Please give it a clear, descriptive name in both classes. Saving and level-list behaviour must stay exactly as it is now.

`MainMenu.Awake` copies the `UniSaveCode` inspector value into a public static `unisc`. `LevelManager.Start` then copies `MainMenu.unisc` into its own static `unisc`. That key is used to store the current level name, skipping `MenuScene`. With "_lvls" appended, it also reads, splits on ';' and appends to the reached-level list. The menu's level browser reads the same list. The behaviour is fine, but the name is cryptic. I'll rename the field to `saveCode` in both classes, because it says what the value is. Leaving `LevelManager` with its own copy under the old name would keep the confusion, since the two fields have to match. I'm not merging them into one field here. That would change how `LevelManager` gets its value, and the comment about needing `MainMenu.Awake` to run first still applies either way. `UniSaveCode` keeps its name because it is probably a serialized inspector field, and renaming it could drop values already set in scenes.

Every use has to change together: the assignment and the four PlayerPrefs calls in `LevelManager`, the declaration there, and the declaration, `Awake` assignment and level-browser read in `MainMenu`. Any other script that references `unisc` needs a look, because a missed reference won't compile. A test should check that existing saves still load. The PlayerPrefs key strings come from the field's value, not its name, so a previously saved "_lvls" list and latest-level entry should still be read and extended without duplicates.